The activation wizard in DLLInterlokTester still refers to the old DxO brand and the old activation library, which now lives under the LandeZa name. Because of this it no longer matches that library. It shows DxO product names and reads settings and install paths from DxO registry locations. It also tries to start DxOOpticsPro.exe after activation. Every product name, registry location, executable and library reference the wizard uses should carry the LandeZa name. That way the wizard builds against the renamed library and stays consistent with the LandeZa installs it serves.

Today the wizard imports DxOSoftwareActivation and types its static state with DxOProduct and DxOProductCatalog. InvokedBy defaults to InvokedBy.DxOOpticsPro. The product dictionary maps OP1, OP2, OP3 and FP1 to "DxO Optics Pro …" and "DxO FilmPack". Three places hard-code DxO registry paths. OpticsProLaunch and GetStoredOpticsProModulesList open Software\RenmeTia\DxOOpticsProv4 under LocalMachine. GetStoredOpticsProLanguage opens Software\DxO\DxO Optics Pro 4\Settings under CurrentUser. The launch handler starts DxOOpticsPro.exe. Family checks compare against ProductFamily.Modules and ProductFamily.FilmPack. CreateWSClient builds a DxOWebService.

The root cause is that the activation library has moved to the LandeZaSoftwareActivation namespace. Its types are now LandeZaProduct, LandeZaProductCatalog and a family enum named LandeZaProductFamilyType. Nothing under the old names exists any more, so the wizard cannot compile as it stands. The catalog also names its products "LandeZa Optics Pro Starter" and so on. It keys Optics Pro under Software\RenmeTia\LandeZaOpticsProv4\Activation. If the wizard kept its own DxO strings, its dictionary would disagree with the catalog's names. Its install-path lookups would also point at a different key tree than the catalog's.

I'm renaming everything in one pass rather than adding using-aliases such as mapping DxOProduct to LandeZaProduct. An alias would compile, but it would leave two vocabularies in one file and hide the brand mismatch in the registry and exe strings, which an alias can't fix anyway. Two calls use the fully qualified DxOSoftwareActivation.FilmPackKeyGenerator. I'd rather drop the qualifier and let the using directive resolve it than spell out the new namespace. I still need to confirm that FilmPackKeyGenerator is defined in LandeZaSoftwareActivation and not somewhere else.

The family enum needs care. In LandeZaProductFamilyType, FilmPack and Modules share the value 1001. So the Modules check that wires FilmPackCustomerProfile and FilmPackLaunch, and the FilmPack check that sets ExitRequired, both match the FP1 product. That matches what the existing code expects. I should check whether the old ProductFamily had the same aliasing, so that this isn't a silent behaviour change. Missing registry keys are also an edge case. The language lookup returns langCode 3 when its key is absent, and the modules list comes back empty. After the rename, a machine that only has the old DxO keys takes those fallback paths rather than failing.

Several other pieces have to move with this. The InvokedBy enum needs a LandeZaOpticsPro member. Whatever parses the caller from the command line probably needs updating too. The WebActivationServices proxy must expose LandeZaWebService. The other wizard pages probably reference DxOProduct or ProductFamily as well and need the same rename. The base class DAMControls.WizardFormPage now has to exist for ActivationWizard to derive from. The installer, or whatever writes the RenmeTia and Settings keys, needs to write the LandeZa paths, or the launch and language lookups find nothing. The French comment about a single computer and the request format in the web query stay as they are. Only the comment naming the brand changes.

For tests, the key check is that each trigram in myProducts has the same display name in Catalog.FindProduct. A test should also cover ExitCode. It should become ExitRequired only when the invoker is LandeZaOpticsPro and the product is in the FilmPack family, and stay 0 otherwise. The Modules branch should attach the FilmPack handlers for FP1 and the Optics Pro handlers for OP1 through OP3. The registry readers should be checked against test keys at the LandeZa paths, including the fallback when the key is missing. Finally, a search of the project should turn up no remaining DxO identifiers or strings.